The cell style property that carries text alignment is misspelled "Aligment". The typo spreads to every PDF table renderer that reads it and to the code that sets it. Fix the spelling everywhere so the style API reads correctly and new code stops copying the typo.

In this controller, the header loop and the body loop both pass the style's alignment string through GetAlignment before handing it to AddHeaderCell and AddCell. Both read it from the misspelled Style.Aligment property. The helper here is already spelled correctly, so only the property name is wrong. Since the property is shared, I'm renaming it at the definition. I'm not adding a correctly spelled alias, because that would leave two names for the same value. Every reader and writer has to change with it: the TablePart renderer (including its parameter names), the other controller whose helper is still called GetAligment, and the controllers that assign Alignment from the ALIGNMENT extended property or ALIGNMENT_CENTER.

This is a pure rename with no change in behavior. The alignment values are the same strings, and the fallback to left alignment is untouched. Any file still using the old name will fail to compile rather than misbehave, so a clean build is the main check. Existing PDF output tests should probably render the same as before.